The fishing loop, which is the heart of the game, has no automated coverage. Nothing drives casting, a bite, reeling in, a snapped line or an escaping fish, so regressions there go unnoticed. The test harness should be able to start as a returning player, go to a fishing spot, flick-cast, wait for a bite and reel sensibly. Tests should then check that a catch, a snap and an escape each leave the right game state and tackle behind.

The `Game` harness can launch, run scripted input such as clicks, holds, waits and accelerometer values, show UI and check for exceptions. A first launch drops into the tutorial, though, so every fishing test would start in the wrong place. I'll add a returning-player start: launch, give `UserDetails` some xp, save, wait a moment and launch again. Going fishing is a fixed click sequence with a spot between two GoFishing clicks, defaulting to Newbie_Shallows. A cast is a tilt that jumps between two frames, two accel lines. Bites take an unknown time, so I'll poll a condition in half-second waits up to a timeout and return the final check, letting tests assert on it. The in-game scene needs the rod, camera components, `FishManager`, the catch meter with sized bar and pointer, and the message panel built first.

Reeling is the delicate part. One long hold drives tension up until the line snaps, and that is exactly what the snap test wants with a 2.5 s hold. To land a fish I'll read the pointer's anchored x, which runs from 0 to 380. I'll pull in 0.3 s pulses only while it sits below 250 and wait otherwise, stopping once `isHooked` clears. The snap test expects both the bait and the hook to be lost. In `Reeling` the hook is currently destroyed before the bait, and that order probably interferes with losing the bait, so I'll swap it. The tests should pin down three outcomes. A catch leads to GAMEOVER and the result screen, with a catch count of 1 and energy at 9. A snap leaves the player in-game with both purchases reset. An escape keeps the tackle.